The doc comments on the review test classes refer to features by job numbers: "Job 1", "Job 16" and "Job 11", plus "ShopJobTests' job 16 scene". Those numbers mean nothing to someone reading the tests without the old job list. Reword the summaries to name what each test covers: the loading screen's advisor, the daily reward, and an upgrade delivery.

The summaries on ReviewAdvisorTests, ReviewDailyRewardTests and ReviewUpgradeDeliveryTests, and the one on the static Tap helper inside ReviewDailyRewardTests, lean on numbered jobs. A reader has to know that job 1 is the loading screen advisor, job 16 the daily reward and job 11 an upgrade delivery. The rest of each sentence already describes the scenario, so I only need to swap the number for the feature's name. For the advisor I can simply drop the prefix, because the sentence already begins by naming the feature.

This touches comments only. Class names, the Tap behaviour and Dispose stay exactly as they are, so no test changes what it exercises and nothing new needs testing. The reference to ShopJobTests stays, since that is a real class name; only its "job 16 scene" becomes "daily reward scene". No other files change, but I should probably search them for similar "Job N" wording so the naming stays consistent across the test suite. I would check that the scene in ShopJobTests is still described the same way.